TextureCreator always sets its textures to repeat at the edges. Some new textures, such as ones for drawing rings, should probably clamp instead, or their edges bleed into each other. Callers need a way to choose the edge wrap mode when they create the texture, and existing callers must keep tiling as before.

Today the TextureCreator constructor takes width, height, bpp (8, 24 or 32 picks Alpha8, RGB24 or ARGB32, and anything else throws) and mipmap. It builds the Texture2D and always sets data.wrapMode to TextureWrapMode.Repeat. A caller who wants Clamp has to reach into the texture afterwards, which hides intent. I'll add an optional wrap parameter that defaults to true. Repeat stays the default, so current callers keep their behaviour, and false selects Clamp. A plain bool fits, since only repeat or clamp is needed. It also matches the existing mipmap flag better than passing a raw TextureWrapMode. The doc comment should mention the new choice.

The line texture in Game passes a padding argument, which is not one of the constructor's parameters. I'll change that call to bpp: 8 with wrap: true. The ring creation and drawing in Game probably rely on this too. A test should check that the default and wrap: true give Repeat, that wrap: false gives Clamp, and that each bpp still maps to its format.